Several public names across the astrology code are misspelled: Jupitar instead of Jupiter, Uranas instead of Uranus, TancateTable instead of TruncateTable. Callers have to type the wrong spellings, searches for the correct ones miss them, and the panchangam view reads the misspelled Jupitar field. Rename them to the correct spellings everywhere.

The panchangam screen fills listViewPanchagam with one row per planet, splitting each ephemeris string on '?'. For Jupiter it reads Ephe1.Jupitar, the public String field that the ephemeris class builds from Plan.Jupitar, GetJupitarRiseSet and a local jupitar. The planet calculator exposes the same misspelling as a method, along with Uranas. The turn-table code calls SqlData.TancateTable and FillJupitarRiseSet.

This is a plain rename. Each renamed member except Uranas is referenced from elsewhere, so renaming only the declarations would break the build. Every caller has to move in the same step, including this panchangam row, the text export, the AshtaVargam array, the yoga planet slots and the rasi-turn loops. The comments that spell the planet wrong also get fixed. Keeping the old names as obsolete aliases is possible, but I don't think these public names are used outside the solution; that still needs a quick search to confirm. Behaviour should not change. A test can check that the Jupiter row still holds the same split values and that the build has no leftover references to the old names.